In the kiosk's book details view, a long description such as "Night Trains of Europe" can run past the text box with no way to scroll. Long descriptions should get a vertical scrollbar so customers can read all of it. Short ones, like "A Short History of Maps", should show no scrollbar.

The details RichTextBox in MainForm gets its text when a book is picked, and I probably need to check how its ScrollBars is set today. Whatever the current setting, long text has no usable scrollbar on the kiosk, so the end of a long description is out of reach. I want the form to decide per book whether the content overflows. When it does, ScrollBars becomes ForcedVertical. When it fits, ScrollBars becomes None so short entries stay clean. That decision has to run again every time a book is shown, because going back and picking a shorter book must clear the forced bar.

The existing details test already walks through several books with btnBack between them. I'll extend it, and rename it to match. It picks "Night Trains of Europe" first and asserts ForcedVertical. It then goes back and picks "A Short History of Maps", and asserts None next to the existing text checks. That pins down both directions and also the reset across navigation.